Two tests that reopen a saved project build the same starting state by hand: item #1 gets a rack and pinion actuator, then a ball valve item #2 is added and saved. The steps are copied into each test and have already drifted, since only one of them sets an equipment location. The location check also uses a value that may match what a fresh item gets anyway, so it may not prove the chosen location survives. I want both tests to start from the same saved state. I also want a clear check that the reopened item still shows its saved location.

Today the test that saves #1 again as a revision builds its own setup. It starts with a valve, picks actuator type 106 on the actuator form, and opens the item info page through the topic bar link. It then sets `cboEquipmentLocation.SelectedValue` to 101, saves, adds a ball valve, and saves again. The test right after it repeats almost the same sequence, but it skips the item info visit and the location. It then reopens the project and switches between the two tree nodes to make sure no "MAST value is less" message appears. The two setups have already drifted apart, and any later fix to one will likely miss the other.

I'll pull the shared sequence into one static method that takes the project path and leaves #1 with the actuator and a location, followed by #2 as a new ball item. Both tests call it and then do their own `Start(sPath)`. I'm keeping it as a plain method and not a fixture or constructor. Each test gets its own file from `NewProjectFile()` and runs its UI steps inside `Run`, so the setup has to happen inside that callback for each test's path. A doc comment on the method will state the saved state so readers don't have to trace the calls.

For the location I'm moving from 101 to 102, which the new doc comment calls Outdoor. I suspect 101 is the value an item ends up with when nothing is chosen, but I haven't confirmed that. If so, the stored 101 in `ItemInfo.EquipmentLocation` for revision 1 would pass even if the saved choice were dropped. A value other than the first entry makes the check meaningful. The final query assertion changes to expect 102. The actuator expectations for #1 stay at 101 for `ActService` and 105 for `ActValveSize`, and #2 still expects 0 and 0.

The revision test also gains a check right after reopening: `cboEquipmentLocation.Text` should read "Outdoor". This catches a load failure before the revision save runs. Without it, a save that writes the right number from some other source could hide a form that shows the wrong thing. It also relies on `clsObjectClass.objfrmItemInfo` being filled in by `Start` without a visit to the item info page. The test's own comment says #1 is saved without visiting its pages, so I should confirm that object really reflects the reopened item and isn't stale from the setup.

The MAST test now also goes through the item info page and saves a location before its reopen. That is a small widening of its setup, and I think it's harmless because the test only looks at messages raised by tree selection. Still, I should watch that visiting item info during setup doesn't itself queue a MAST message that lands in `Messages`. If it did, the `DoesNotContain` check would start failing for a reason unrelated to what the test is about.

What the tests should pin down after this: reopening #1 shows Outdoor, and saving it as a revision keeps the actuator service, the valve size and location 102. Item #2, created after an actuator item, must still have no actuator values. Switching between the reopened items must raise no MAST warning. The revision test keeps its setting of `IsItemInfoValueChanged` and its queued message box answer as they are.